The portal ends go by different names in different parts of the game. The pair builder calls them Entrance and Exit, the board's fall code has its own PortalType with an Entry value, and the cell calls the out end Target, yet they are all meant to be the same In/Out pair. Each part should keep its own wording while referring to the same two values, so portal checks across the board, cell and pair builder agree.

When two pathway portals are linked, this code wires each to the other through OtherPathwayPortal. It then works out the type the partner should have with type.Invert() and logs "Unexpected portal type" if the partner differs. Elsewhere, PortalType is a separate enum with only Entry, so it has no real tie to PathwayPortalType. I am making the names aliases: Entrance and Entry equal In, Exit and Target equal Out, and PortalType becomes a global alias of PathwayPortalType. That lets the board test PortalType.Entry and the cell test Target against the same values.

Here I want the builder to use its own terms. I will compute the partner type explicitly as Exit for an Entrance and Entrance otherwise, and I will reword the comment to match. I could keep Invert(), which probably handles only the two underlying values. The explicit ternary, though, shows the Entrance/Exit mapping directly, and because the enum has only two values the result is the same. One thing to watch is that ToString on an enum with duplicate values may print any of the aliased names, so the logged type name can be ambiguous. A test should check that an Entrance/Exit pair logs nothing and a same-type pair logs the error. The board should still route an enabled Entry portal to its partner.